The shop purchase handler decides which currency was spent by comparing the price-type code from the server against the SERVERCONSTANTS.PRICE_TYPE_* values. That is a second, separate set of currency codes. The rest of the client identifies cash, gold, PEB and FP through GameDB. Keeping two sources invites drift, and if they ever disagree a purchase would update the wrong balance or skip the refresh. I want both the partner-gacha result path and the regular item-purchase path to recognise currencies from the same definitions the rest of the game uses. Behaviour for each currency should stay as it is today.

ShopBuyItemCommand branches on cash_c in two places. In the gacha path it compares against SERVERCONSTANTS.PRICE_TYPE_CASH and PRICE_TYPE_PEB to choose between the cash partner flow (OnUSBuyPartner, SetMovePartner) and the PEB partner flow (OnJPBuyPartner, SetMovePartnerPromote). In the regular purchase path, when err is FLASH_ERR.ERR_NONE, it compares against PRICE_TYPE_CASH, GOLD, PEB and FP. Each branch calls the matching Network setter with cash_s and pops the trailing flag bytes. Cash and gold pop two bytes, refresh then playSound. PEB and FP pop one byte, refresh only.

I am replacing the SERVERCONSTANTS comparisons with GameDB.CASH, GameDB.GOLD, GameDB.PEB and GameDB.FP, so currency identity comes from one place. I am not adding a mapping between the two tables and not keeping SERVERCONSTANTS as an alias. A translation layer would keep the duplication alive. The important assumption is that the GameDB values equal what the server actually sends in cash_c. If any of them differs, a purchase falls through every branch and the currency state goes unrefreshed. Worse, in the regular path the trailing flag bytes would stay unread. I need to check the GameDB definitions against the protocol values before switching.

The branch bodies keep their logic. That includes the left-to-right evaluation of the named arguments, where refresh is read before playSound, and the one-byte versus two-byte difference between currency groups. Related code in Network is moving at the same time: the top bar refresh is now called as RefreshTopbarUI, and a static EXPMasterInfo_Max now reads from GameDB.Formula. Neither touches the bytes this handler reads. I should search for any remaining SERVERCONSTANTS.PRICE_TYPE_* uses elsewhere so the codebase doesn't end up half-migrated.

A test should feed one purchase response per currency code and assert three things: the right setter is called with cash_s, the refresh and sound flags land in the right parameters, and the read position after the branch matches the bytes each currency carries. For the gacha path it should check that a cash code triggers SetMovePartner and a PEB code triggers SetMovePartnerPromote.